Both FTP download methods fail to fetch the requested file. One asks the server for the configured folder instead of the named file. The other tries to change into the remote file's own path as if it were a folder. Downloads should retrieve the intended remote file.

In the first download method I connect, change into this.Path, and then call DownloadFile with fileName as the local target but this.Path as the remote source. That asks the server for a directory rather than the file. Since the working directory is already this.Path, the remote argument should simply be fileName. That saves the file locally under the same name and overwrites any existing copy, as before. In the overload that takes localFilePath and remoteFilePath, I call SetWorkingDirectory(remoteFilePath). That tries to enter a file path as if it were a folder, and it probably fails before the download starts.

The smallest fix is to make the second method set the working directory to this.Path, matching the first, and leave the DownloadFile arguments unchanged. The argument order of DownloadFile (local first, remote second) is worth checking against the library's signature. I should also confirm whether remoteFilePath is meant to be relative to this.Path or absolute. If it is relative, a doubled prefix would break the call. A test should check that each method retrieves the named file and that the call returns a success status.